Recipient details such as title, tax office, address, district and city are upper-cased with culture-neutral rules. A lowercase dotted "i" therefore becomes a plain "I" instead of the Turkish "İ", so "izmir" goes out as "IZMIR". These texts should be upper-cased by Turkish rules, so that names, addresses and place names reach the receiving side spelled correctly.

The method takes the recipient fields from the `cari` record: `Unvan`, `VD`, `Adres`, with `FaturaAdresi` as the fallback when `Adres` is empty, plus `Ilce` and `Il`. It passes each through `TemizleText` and then `ToUpperInvariant()`. The invariant culture maps "i" to "I" and ignores the Turkish dotted/dotless distinction, so any Turkish place name or company title containing "i" is misspelled once upper-cased. The fix is to upper-case these same values with the "tr-TR" culture, which maps "i" to "İ". Cleaning and the order of operations stay as they are.

The empty-string checks that follow (missing address, missing district) are unaffected, because casing does not change emptiness. The fallback path for `FaturaAdresi` needs the same culture as the main address, otherwise the two paths would produce different spelling. I create the culture inline at each call. Holding it in one local would be tidier, but I'm keeping each line as a direct swap. Other upper-casing of outgoing text in this project probably has the same issue and still needs a look. A test should check that "izmir" becomes "İZMİR", that a dotless "ı" comes out as "I", and that an empty `Adres` with a filled `FaturaAdresi` is also upper-cased by Turkish rules.